The "NoMoreMoves" popup always shows the text "no more moves", even when a timed level runs out of time. The popup already decides which offer to show from the level's limitation, so a time-limited level gets the "+Time" button but still reads as if the player ran out of moves. The text should match the offer. Move-limited levels should say "no more moves", and time-limited levels should say "no more time", through the existing localisation key "no_more_time". That way the player understands why the level stopped.

Right now the scene builder creates one "Text" node directly under the NoMoreMoves page and gives it a DinaLabel with the key "no_more_moves". Then it calls ContinueOffer twice, once for Moves and once for Time. Each call creates a LimitationMask node named "<name>Offer" whose visibleMask is that single limitation. Under the mask it builds the "Add<name>" button wired to popup.AddExtra<name>, and it also builds the IconUIFlyer. The button and flyer are filtered by limitation, but the text sits outside both masks, so it always shows and always says moves.

The simplest fix is to put the text inside each mask, next to the button it describes. I'll give ContinueOffer a text key parameter and build the "Text" node with its DinaLabel under mask.transform. Then the Moves offer carries "no_more_moves" and the Time offer carries "no_more_time". I could instead switch one label's key at runtime in NoMoreMovesPopup, but that means a second place that decides by limitation. The masks already do exactly that job.

Some things to check. The node is still named "Text" but now lives under "MovesOffer" and "TimeOffer", so anything that looks up "Text" directly under the page probably needs a look. The "no_more_time" key has to exist in the localisation data. The Close button stays on the page and stays unmasked, so it shows for both limitations, which is what we want. A test should build the scene and check that for a Time-limited level only the "no_more_time" label is active, and for a Moves-limited level only "no_more_moves" is active.